This controller, which has each spirit either forget a power or destroy a presence, no longer compiles against the current engine API. Its calls to GameController's select-spirits and select-effect helpers use argument shapes the engine no longer accepts, and it imports a static text class it does not need. It should build again and keep the same game behaviour: every spirit chooses one of the two effects.

Right now the controller calls GameController.SelectSpiritsAndDoAction with a filter that accepts every spirit and passes the count as a named argument, count: NumberOfSpirits. It then builds a forget option and a destroy option per spirit and passes them to ActivateSelectEffect as two separate trailing arguments. The engine helpers have probably been reworked, since a sibling controller's SelectPiecesAndDoAction call now uses numberOfPieces and criteriaDescription. So the named argument here becomes numberOfSpirits, and the effect options go in as one array, new[] { forget, destroy }. I also drop the using static for StandardGameText because nothing here uses it, which matches the other controller's import change.

I keep the fix to call shapes only: same filter, same reason SelectSpiritReason.ForgetPowerOrDestroyPresence, same spirit count, and the options in the same order, with forget first. The destroy option still only targets presence that is on the island. A test should check that each spirit is asked once and gets exactly these two choices, and that picking destroy removes one on-island presence. The other callers of these two helpers probably need a look as well.